The test classes in Shared.Tests.Common use opaque labels like "J6" in their header comments and as test-method prefixes. Nobody reading a test name or a failure report can tell what "J6" means. Class comments should describe what is tested, and test names should read as plain behaviour.

MemoryServiceCacheTests currently opens with a bare "// J6" comment. Its one visible test is J6_ConcurrentCallersOfOneKeyRunTheFactoryOnce. That test fires 20 concurrent GetOrCreateAsync calls on key "k" against a MemoryServiceCache built on a real MemoryCache. The J6 tag says nothing about what is covered. It also repeats in every method name, so the test runner output gets noisier without getting clearer. The same pattern runs through the sibling test classes: J4 for replenishments, J5 for document helpers, J15 for the document screens. So I am treating this as one consistent cleanup, not a one-off.

I keep each test body and assertion as it is. I replace the comment with a short description ("Service results cached in memory") and drop the J6_ prefix from the method name. I could keep the tags alongside the descriptions, but that keeps the opaque reference alive, so I won't. Anything that filters tests by the J-prefixed names probably needs checking and updating. No new test is needed, since behaviour is unchanged and the existing tests should still pass under their new names.